On Mono, typing an unknown staff code into a staff search box and then clicking another button, such as Cancel on the progress-assessment reward/penalty entry, goes wrong. The "no matching data" message pops up in the middle of the focus change, and the click never completes. The user should be told once that the staff code is unknown. The entry should still be cancellable, with no further prompt after the window starts closing.

Today the staff search control shows the "no matching data" message box directly from txtCode_Leave. On Mono, a modal box raised inside Leave stalls the focus move and the mouse click that caused it. Cancel therefore never takes effect. I am posting the prompt from the staff control's Leave handler through BeginInvoke, so it runs after the focus change has finished. By then the window may be closing. The deferred call should therefore check that the control is still visible and that the form's DialogResult is still None before it shows anything.

Because the message is now posted, the existing test that raises OnLeave on txtCode needs Application.DoEvents before its assertions. That way the queued message still appears and the expected pair of messages is unchanged. I am also adding a test on the "进度考核奖惩" entry. It focuses txtCode, types S099, and presses the mouse on the form through a new Ui.Press helper that sends real button-down and button-up messages. It then pumps messages and presses btnCancel. The expected Ui.Messages is exactly one "没有符合条件的数据。". That pins down both parts: the prompt appears once, and cancelling adds no second prompt and goes through.